The fallback-prefix check in the text translation code reads its switch and fallback text from a global container named `Ear`, which tells a reader nothing about what it holds. The container should have a descriptive name so this code, and its other users, are readable and easier to maintain.

Right now the translation routine swaps an empty `textListPrefix` for `Visuelembase.Ear.FallbackText`, but only when `Ear.UseFallbackText` is true. A non-empty prefix is never replaced. The logic is fine. The trouble is the name: `Ear` gives no hint of what it holds. The same kind of cleanup is happening elsewhere, with `Mdv` becoming `MeterDefaults`, `Gys` becoming `VisuConstants2` and `Hvz` becoming `VisuResultCodes`. So I'm renaming the container to `EventFlags` and keeping its members as they are.

I won't add a wrapper or an alias, because a clean rename keeps every member name the same. The declaration in the global context and every other reference to `Ear` will probably need updating too. I still need to search the project for those. Behaviour must not change. A test should confirm that an empty prefix with the fallback enabled gets the fallback text. It should also confirm that a non-empty prefix, or an empty prefix with the fallback disabled, is left unchanged.